The header comment on ConfigurationStateTests misstates what the tests cover. It implies the signature computation is exercised the way 030's configuration-state service uses it in the running program. That path is never called, so the comment overstates coverage. It should say accurately what is tested and how.

The comment says the tests cover 026's DeviceConfigStateCounterUtility and ComputeDynamicSignature as 038's upload and refresh and 030's configuration-state service use them. That is half right. As far as I can trace, the counter utility is used by 038's upload and refresh. ComputeDynamicSignature is reached in the program only through 030's CheckDeviceSignatureState, and nothing calls that. So the signature tests only prove the method as a library call, not a live program path. A reader trusting the comment would think 030's service is covered.

Writing a test that goes through 030's service would not help, because no caller exists to model it on. Making the comment honest is the right fix. I'll separate the two: the counter utility as 038 uses it, and ComputeDynamicSignature as a direct call, naming CheckDeviceSignatureState as its only, uncalled, program caller. Test code and assertions in this file stay as they are.